The share upload states need clearer names that match what the user sees. Today the names say how the upload got somewhere (synced, retrying, waiting on the cloud, uploaded, deleted), not what the link is now. The wanted result is one small set of states: live, failed, off, later, plus in progress. Every part of the app, the share card included, should read the same names, so the card's words, dot colour and spinner keep working when the uploader is renamed.

Right now the share card maps `ShareUploader.State.Synced`, `Retrying` and `WaitingOnCloud` to its status sentence, and `Synced` and `Retrying` to its dot colour. `Uploading` treats those three, plus `Off`, as settled states, so no spinner shows for them. The uploader's states are being renamed so that the names describe the link, not the upload's history. The checks elsewhere already compare against `Live` and `Off` where they used to compare against `Uploaded` and `Deleted`. So the card has to follow: `Synced` becomes `Live`, `Retrying` becomes `Failed` and `WaitingOnCloud` becomes `Later`. I am renaming the names only and keeping the behaviour. The sentences stay as they are ("Live. Anyone with the link can see this screenshot.", "Not uploaded yet. Trying again.", "The link will be ready shortly"), and the dot is still done for live, red for failed, tertiary for off and orange for anything else.

The fallback arm matters. Any state the switch doesn't name still reads "Uploading. The link already works." and shows the spinner. The set of names in `Uploading` has to match the switch exactly, or a settled state would show a spinner. It is also worth a look whether any other callers still use the old names. Tests should check that a live link reads the live sentence with no spinner, and that a trashed capture's link reports `Off`.